Stored passwords are saved as reversible encrypted strings under the program's fixed key. The administrator password from first-time setup and any password changed later should instead be kept as salted one-way values, and logins must still accept accounts saved by earlier versions.

Two failure paths also misbehave. If moving data to a new folder fails partway, files are left split between folders and the settings no longer match. If the USB-stick change fails to decrypt a record, it keeps going after announcing that it will quit, so files and settings may still be rewritten.

Today, first-time setup fills `initialSettingData.AdminPass` and the password-change dialog fills `loginUser.UserPass` with `PSCrypt.EncryptString(..., INIT_KEY)`. That is the same fixed-key encryption used for the company name and the USB device ID. The user-edit form writes that same encrypted form, and the login check compares against it. I want passwords written as salted PBKDF2 values in a "salt:hash" Base64 string. That needs one helper that creates the value and one that checks a typed password against a stored one. The check has to fall back to the old fixed-key comparison when the stored value has no colon, so accounts from earlier versions can still log in.

In this file the change is small: both places that store a password call the new hashing helper instead of `EncryptString`. The other fields in the setting record stay encrypted, because they are read back later. Several other files must move in step. The change-password form has to verify with the new helper instead of comparing ciphertexts. The user-edit form has to write the hash padded to the 128-byte field. The login form has to verify, and after a successful login it should rewrite any colon-free value as a hash through `changeUserPassword`. Storing the hash in `loginUser.UserPass` works because the change-password form verifies against it.

The data-folder move in the admin settings loop calls `File.Move` for each file into the new `DataDir`. If one move fails, the catch logs the error, shows it, and exits, leaving the earlier files in the new folder. The settings probably already point at the new folder or have been moved, though I still need to confirm the exact order above the loop. My plan is to record each completed move in a dictionary from destination to source, built just before the dialog opens. In the catch, each file goes back, `DataDir` is reset to `origDataDir`, and the setting file is serialized again into the original folder. The rollback sits in its own try/catch that only logs, so a second failure doesn't hide the first message or stop the exit. Moving back only what actually moved is more accurate than rescanning the folder, since the destination may already hold an unrelated file of the same name.

In `ChangeUSBMemory`, every failure branch calls `cuForm.Dispose()` and `Application.Exit()` but has no return. `Application.Exit` only posts the shutdown, so the method keeps running: it encrypts and writes department, employee and family data, and finally switches the USB device ID, possibly using a half-built list. Each of those branches needs a `return` right after `Application.Exit()`. That covers decryption failure, read exceptions, write failures, and the failed-write checks after each data set.

Tests should pin all three behaviours. For hashing: after setup, `AdminPass` must not equal the old encrypted form of the password. After login or a password change, the stored value must not be the old encrypted form. A seeded legacy password must still let the user in and then get converted. For the move: create a target folder that already holds a file named like the last file to move. The run should show exactly one message, keep `DataDir` at the original path, and leave all records readable. For the USB change: point the settings at a different stick ID. The run should show a single message about failing to decrypt the department data, leave bushodata.dat byte-for-byte unchanged, and keep the configured device ID.